The monitor base form still depends on the old InformationDisplayControl from the jaltaRen.WinForms.Controls namespace. That control is being retired in favour of the shared one under jaltaRen.Windows.Forms.Controls, and the form should use the shared control. When no device is selected, and when the client runs in auditor mode, monitors must keep showing the same informational text with the link enabled or disabled as before. The wider goal is fewer stale dependencies across the client shell, so that retired namespaces and unused imports can eventually be dropped without breaking builds.

Today the monitor base form declares infoDisplayControl as an InformationDisplayControl resolved through a using directive, and InitializeComponent builds it from jaltaRen.WinForms.Controls. The constructor hooks MessageLinkClicked with an explicit new EventHandler wrapper. The two message helpers set Message and LinkEnabled and then call a parameterless ShowMessage(). The no-device case enables the link and the auditor case disables it. I want the form to use the shared control in jaltaRen.Windows.Forms.Controls instead. That control probably does not offer the parameterless ShowMessage, so the helpers need another way to put the message on screen.

I plan to fully qualify the type in both the field declaration and InitializeComponent. A bare name could stay ambiguous while jaltaRen.WinForms.Controls is still imported in neighbouring files. For display I will call ShowInformationMessage and pass it the Message I just set. I am keeping the Message assignment rather than passing only the resource string, because other code may read infoDisplayControl.Message later. LinkEnabled stays as it is in both helpers. I will switch the event hookup to a method group. It compiles the same way and does not depend on the exact delegate type the new control uses for MessageLinkClicked, though I still need to check that infoDisplayControl_MessageLinkClicked has a compatible signature. The designer code and the .resx resources for infoDisplayControl also need a look so that the designer does not regenerate the old type.

Alongside this I am removing the unused using directives across the client shell files, so that fewer stale references keep the retired namespaces alive. A test, or a manual check if none exists, should confirm three things. With no device IDs the no-device message appears and its link is clickable and raises the handler. In auditor mode the auditor message appears with the link inactive. The form still lays out correctly on resize.